Two cover objects that compare equal can still produce different hash codes when their category-id or search-result lists are separate instances with the same contents. That breaks the Equals/GetHashCode contract. Equal covers should always hash the same so dictionaries, sets and caches behave correctly.

Right now GetHashCode builds a tuple of every field and hashes it. CategoryIds and SearchResults go into that tuple as list references, so the tuple asks each list for its own hash. Lists use reference identity for that, not their contents. The doc comment already admits this: two covers that are equal can hash differently if each holds its own copy of an equal list. Equals probably compares these lists by content, so the contract breaks.

I'll hash each list's Count instead, and use 0 when the list is null. A count is cheap, it can't vary between equal lists, and it still separates covers whose lists differ in length. Hashing every element in order would spread values better, but it costs more and has to match exactly how Equals compares the lists, whether by order or as a set. A count stays consistent either way. I still need to check that Equals treats a null list as different from an empty one. Those two will now share a hash, which is allowed. LastOpenedDate stays in the hash, which matches Equals. I'll update the comment to describe the new behaviour.

A test should build two equal covers that hold distinct but identical lists and assert that their hash codes match. It should also cover null lists.